The tax declaration builders read the firm's predecessor VAT number and UTR by indexing straight into the firm data's underlying data row by column name ("PredecessorVATNumber", "UTR") and calling ToString(). Other code already reads these values through the firm data object's own members, as it does for ShortName and VATNumber. The builders should do the same everywhere, in both the TaxDeclaration and GroupTax builders, so they stop depending on raw column names and the internal row. Also clean up the LINQ queries whose range variables share a name with the variable they are assigned to.

Right now this builder fills PredecessorVATNumber in its constructor by calling mFirmData.mDataRow["PredecessorVATNumber"].ToString() and passing the result through VATNumberHU.ElectronicFormat. Later it sets MainForm.Info.Taxpayer.UTR from mDataRow["UTR"].ToString(). The neighbouring lines already use typed members: ShortName, VATNumber. Going through the raw row ties the builder to column names and to an exposed internal field, and some sibling builders already read FirmData.UTR. So I want one way of reading these values across all the builders. I'll switch both reads to mFirmData.PredecessorVATNumber and mFirmData.UTR. The same pattern appears in the GroupTax builders and in the other TaxDeclaration builders, so I'm changing those too, including the one that keeps the UTR in a local before its IsNullOrWhiteSpace check.

The edge case is null. With a DBNull cell, ToString() returns an empty string. I still need to check what the typed properties return for a missing value. If one can be null, ElectronicFormat must handle null, and so must whatever consumes Taxpayer.UTR. In this builder UTR is assigned with no blank check, so a null there could behave differently from the empty string it gets today.

In the two grouping queries, the inner range variables are named amountReturns and taxReturns, the same names as the outer variables they're assigned to. That is confusing, and in C# it probably doesn't compile once those locals are in scope. I'm renaming them to amountReturnsItem and taxReturnsItem. The grouping keys stay RowNumber with AmountColumn and RowNumber with TaxColumn, and the null-column filters stay as they are, so the results don't change.

Elsewhere in the same sweep, some builders have ambiguous DateType casts, which I'm qualifying as Jalsanex.ANYK.DateType. I'm also dropping unused usings and fixing the FirmData type reference in the GroupTax form. A test should build a declaration for a firm with and without a predecessor VAT number and UTR. It should check that the form fields match what the row-based reads produced, including the empty case, and that the row/column sums come out unchanged.